In GPAAPIManagement, the methods that fetch certificate transaction history and workflow consume history build their failure result in locals named certificateDataResp1 and workflowConsumeHistoryDataResp1. The trailing "1" means nothing and hides that these are the failure responses. I want these locals to have names that say what they hold, so the failure path reads clearly next to the success path. This is part of a wider naming cleanup, and behaviour must stay the same.

Each of the two methods returns result.Data on success. On failure it creates a new response object and sets IsSuccess to false. It also copies IsExpiredRefreshToken and IsDisconnectedInternet from result, so the caller can tell a lost session from a lost connection. The only problem is the names. "certificateDataResp1" and "workflowConsumeHistoryDataResp1" read like leftover copies of a different variable. They tell the reader nothing about the failure role. I'll rename both to failureResp. The name describes the role, and the "Same failure mapping" comment ties the two methods together. The locals live in separate methods, so the shared name causes no clash. Inside each failure branch I'll only check that nothing else is already named failureResp, which is probably fine. I'll keep the explicit construction rather than switching to an object initializer or a shared helper, because this is meant to be a pure rename. The same cleanup applies elsewhere in the project, for example result2 becomes failureResult in the connection code, and isAll becomes allText in the filter view model.

Edge cases are limited to keeping the same object type, the same three assignments and the same return value. Nothing changes at runtime. No behavioural test is needed. If there are tests for these methods, they should still confirm that on failure the returned object has IsSuccess false and carries both flags from result unchanged. A build confirms the rename.